The bounding-box setters for minimum/maximum latitude and longitude do not clamp low values properly. A value below -90 is stored as given, and after such a value has been stored, the next assignment of any in-range value becomes 90 instead. Out-of-range low values should clamp to -90, and valid values should always be stored as given.

Each of the four setters, MinLatitude, MaxLatitude, MinLongitude and MaxLongitude, handles the upper side correctly: anything above 180 becomes 180. The lower-side check is wrong in two ways. It tests the current backing field, such as m_MinLatitude, instead of the incoming value. When it does trigger, it assigns positive 90 rather than -90. So a value like -100 goes straight through unclamped. Once a field holds something below -90, any later value in range or below it is replaced by 90, which silently flips the sign of a bounding box. Values above 180 still become 180, because that test comes first.

The fix is to compare value against -90 and clamp to -90, the same way in all four setters. The upper bound of 180 stays as it is here, though the fixed ranges per axis probably deserve a separate look. Tests should check four things for each property: -100 gives -90, 200 gives 180, -90 and 0 are kept as given, and a valid assignment after an out-of-range one is stored unchanged.